The watermark context class, like much of the report code around it, uses names with unclear suffixes. Its private fields are named `_wMark_pm` and `_printBound_pm`, its constructor parameter is `wMark_pm`, and it reads the watermark's standard text angle through a member called `StdTxtAngle_zm`. The suffixes carry no meaning and make the code harder to read and search. The watermark class and related helpers are being cleaned up to plain names. This class should follow, so the project still builds and behaves exactly as before.

WMContext is a read-only view of a WaterMark, shaped as a ControlContext. X, Y, Width and Height come from the RectangleF print bound passed to the constructor. Visible, ForeColor, Font, TextTransparency, ImageTransparency, TextAlign, RightToLeft, Text, PictureAlignment, SizeMode and Image are forwarded to the watermark, and apart from the get-only TextTransparency and ImageTransparency, their setters are deliberate no-ops. TextAngle reads the watermark's `StdTxtAngle_zm`. Nothing here is broken in behaviour. The problem is naming: the `_pm` and `_zm` suffixes say nothing, and they spread into every getter.

The WaterMark class is dropping the suffixes on its own fields. The comment on its state id now refers to `Intialize` rather than `Intialize_zm`, and callers use `StateId`, so its public members are probably being renamed the same way. If WaterMark exposes `StdTxtAngle` instead of `StdTxtAngle_zm`, this class stops compiling unless TextAngle is updated, which makes that one line required rather than cosmetic. I should confirm the exact new name on WaterMark before relying on it. The field renames in WMContext are private, so they only need to be consistent within the file, while the parameter belongs to a public constructor and also matters to any caller that passes it by name.

I rename in place instead of adding a forwarding `StdTxtAngle_zm` alias on WaterMark. An alias would keep both names alive and defeat the cleanup, and this class is the only caller I'm changing here. The renaming is not a blanket removal of every suffix, either. In the XAML helper, `GetPage_zm` keeps its name while its parameters lose theirs. So I should not assume other `_zm` members have gone. I'll search for any remaining references to `StdTxtAngle_zm` and to the old WMContext names across the project, including reflection or string-based lookups, which the compiler would not catch.

The observable contract must stay identical. The bounds still come from the print area and not from the watermark. Every setter still ignores its value, and each getter returns the same watermark property as before. A test should build a WaterMark with known text, angle, colours, font, alignment, transparency and image values, wrap it in a WMContext with a specific RectangleF, and assert the following. X, Y, Width and Height equal the rectangle's values. TextAngle equals the watermark's standard angle. The other getters mirror the watermark. Assigning through the setters changes neither the context nor the watermark. A successful build of the whole solution is the main check that no caller still uses a removed name.